When a feed is selected in an Explorer window that has no open search, the search component's feed-selected handler throws a KeyNotFoundException. Selecting feeds in such windows should quietly do nothing: nothing is previewed there, and no preview is cleared.

Right now OnFeedSelectedEvent indexes _previewHandlers directly by e.SenderExplorerId in both branches. If the item is an ISearchResultItem of a previewable type, it calls PreviewItem on the handler. If the feed is not a search result item, it checks HasItem and clears the preview. A window without a search never registers a handler, so either indexer lookup throws. The existing comment even documents this KeyNotFoundException.

I'm making the lookup tolerant instead of registering handlers for every window, because a window with no search has nothing to preview. On the preview path I use the GetValue helper with a null-conditional call. That helper probably returns default when the key is missing, so it still needs a look. On the clear path I guard with ContainsKey before reading HasItem. I'll also rewrite the comment to state the new behaviour. The test should call the non-public handler through reflection on a fresh component, with no search open. It should fire two events: a previewable search result item and a non-search IndexingResultItem. Neither call should throw.